Booting the game through GameHost.Start gives each scene exactly one builder. If two static methods claim the same scene, the later one silently replaces the earlier, and the scene is also added to the build order twice. The order of scenes and prefab builders also depends on reflection order, which is not predictable. I want a scene to be buildable from several parts that all run, in a stable order. The build order should follow LevelId, with Logo first as scene 0, so that tests and the player see the same boot.

Today Start walks every static method in the assembly in whatever order GetTypes and GetMethods return them. A method with PrefabBuilderAttribute is invoked on the spot. For a method with SceneBuilderAttribute, its scene name is appended to SceneManager.BuildOrder and SceneManager.Builders[scene] is set to a closure over that one method. So a second builder for the same scene overwrites the first in Builders and duplicates the entry in BuildOrder. The order depends on reflection, so scene indices are not reliably reproducible.

I'll collect all static methods once and sort them by declaring type name, then method name. Prefab builders run first, all of them, before any scene is registered. Scene builders are grouped by their Scene key, and the groups are ordered by parsing the key as LevelId. A key that doesn't parse goes to int.MaxValue, so it lands after the levels. Ties among those keep the stable OrderBy order, which comes from the sorted method list. The comment says Logo is scene 0; I'm inferring LevelId defines Logo that way, and that still needs a check against the enum. BuildScene then takes the list of parts, runs each inside the same SceneContext setup, and fills blanks afterwards. Sorting by class name rather than adding an explicit order field keeps the attribute unchanged, and it lets the parts of a split scene live in their own classes.

Each group is materialised into a list before the closure captures it. Otherwise the grouping could not be passed to BuildScene, which takes a list. A test should pin down three things. First, BuildOrder holds each scene once, in LevelId order, with Logo first. Second, a scene with two builder classes gets both parts, run in class-name order. Third, prefab builders all run before scene registration.